The per-rule memory limits for ADF rules (120 action bytes and 120 criteria bytes) are typed as bare literals in several places. These include both library-loading loops and the default overload of InitialiseADF. If someone changes a limit in one place, the others silently keep the old value. I want these defaults defined once and shared by every caller, so that the loaders and the initialiser cannot drift apart.

Right now, each of the two library-loading loops calls InitialiseADF for every node's version attribute. Each one then overwrites ActionMemoryPerRuleMax and CriteriaMemoryPerRuleMax with the literal 120d. The default InitialiseADF overload passes its own literals: 120, 120, 256, 40 and 100, 100 for the compact limits. The problem is the duplication. Nothing ties the 120 in the loaders to the 120 inside the initialiser. I'll use named constants in ADFConstants for the action and criteria limits and point both loops at them. The default overload also needs its total, preamble and compact-length defaults moved to constants, so all of its defaults come from one place.

I'm deliberately leaving the version branches alone. The main loader gives the 300 limits to any version whose first character is "2". The other loop checks for exactly "2.0". That mismatch is described in comments and is a separate issue, so this change should not alter which versions get which limits. A test should confirm the defaults are still 120/120/256/40/100/100 and that both loaders assign the same values for a non-"2" version.